The codex context panel's Show method is hard to follow because its locals have meaningless names: text, text2 and old. A reader can't tell which string is the body being built, which is the placeholder being searched for, and which is the label that replaces it. I'd like these locals renamed after what they hold, so the placeholder substitution logic can be read and reviewed at a glance. The panel's behaviour must not change: same output text, same sprites, same truncation of values.

Show starts from info.BodyText. For each TagModifier it builds a "<Name/>" placeholder and a "[Name]" label. When isModifying is set, it appends the perk description, a sprite chosen by whether DefaultValue is at least zero, and a green "+ N" value with the int cast and unit. It then runs Regex.Replace with IgnoreCase over the body. The result goes into body.text. The only problem is readability: text, text2 and old say nothing about their roles. I plan to rename them bodyText, placeholder and tagLabel, and leave everything else as it is.

I'm keeping this to renames on purpose. The code invites other edits: escaping the placeholder with Regex.Escape, fixing the truncating cast, or using the discarded return of CodexTextFormatting.FormatText. Any of those would change what players see, and the existing comments already record the truncation and the discarded return. Those belong in separate changes. Renaming old to placeholder also keeps it distinct from the method's own naming, and bodyText matches info.BodyText, the value it starts from.

All three locals are scoped inside Show, so nothing outside this method refers to them, and no other file needs touching. I still have to rename every use, including the reassignments inside the isModifying branch and the final body.text assignment, so no stale name is left. A test should pin the output as it is now. For a body containing a placeholder in mixed case, with and without isModifying, and with a negative DefaultValue, body.text should equal exactly what the current code produces. That includes both sprite choices and "+ 2" for a value of 2.7.